In the channel detect dialog, typing a minimum level that is not a number (for example "abc") gets past the accept check, because only an empty field is refused. The text then makes the level parse throw a FormatException. The dialog should refuse such input with its usual "required values" message and let the user correct it. The settings form's test should cover this case.

Today btnAccept_Click only checks that txtMinLevel has some length. Any non-empty text therefore gets through, and SetMinLevel's parse throws a FormatException. I want the accept check itself to try the parse. It should use Double.TryParse with NumberStyles.Float and AllowThousands and the VelnoTraCulture, so that it reads numbers under the same rules SetMinLevel probably uses. When the parse fails, the existing "You have not set the proper values for the plan. All are required." box is shown, and the user stays in the dialog. Empty text also fails TryParse, so the old length test can go. I prefer this to catching the exception in SetMinLevel, because refusing the input at accept keeps the user where they can fix it.

For the test, I extend DetectionOnABandWithNothingOnAirSaysSoAndMakesNoPlan instead of adding a new one. It answers the dialog with plan "Empty", ticks eightVsbCheckBox, and enters "abc". It has to click btnAccept through BeginInvoke, because the dialog's own message box opens after that answer. It then expects an OK on that box and answers the dialog again with "-20.0". After that, the existing "nothing on air" message is expected, and Answers.Left must reach zero. That pins down that bad input is refused without an exception and that a valid retry proceeds.